Each list form defines its own enum for the grid's insert/update/view actions. The names differ from form to form (INSERT, InsertNew, AddNew, AddNewObject, Mod, UpdateObject and so on), and the numeric values may differ too. These values are passed to the edit dialogs and compared numerically, so a form and its dialog can easily disagree. All forms should use the one shared action-type enum so that insert and update mean the same value everywhere.

In this form, the grid's BeforeInsert and BeforeUpdate handlers cancel the grid's own edit and call CallFormUpdate with (int)UpdateActionENUM.INSERT or UPDATE. After the dialog returns OK, CallFormUpdate stores pForm.ID in CurentID. When pUpdateAction equals INSERT it adds a row holding only that ID, then calls ListSynchronizeOneRecord to fill in the rest from the view. I'll switch these three uses to GalmeBex.ActionTypeENUM.ActionType_Insert and ActionType_Update, as the sibling forms are doing. Here only equality is tested, so the numeric order of the shared enum doesn't matter in this file. What matters is that the dialog reading pUpdateAction expects the same numbers. I still need to check that the edit form behind pForm compares against the shared enum and not a local one, or insert could be handled as update. Once no caller uses the local UpdateActionENUM, it can probably be dropped.

While I'm here, the call to ListSynchronizeOneRecord is wrapped in an if with an empty body, so its result is already ignored. I'll make it a plain call. Behaviour stays the same. A test should confirm that an insert still adds exactly one row with the new ID filled from the view, and that an update adds no row and refreshes the existing one.